The commission statistics report builds its grid columns wrongly. The first product type's columns start at the index already taken by the 姓名 column, and each later product type reuses the last column of the one before it. Columns overlap and headers misalign, and the DataTable probably rejects the repeated column name. Each product type should get its own six consecutive columns, starting right after 工号 and 姓名.

The grid has two fixed columns at indexes 0 and 1, 工号 and 姓名. After them, each product type adds six columns. Their numeric index serves as both the HeaderTemplate ColmunIndex and the DataTable column name, which must match PropertyName. The running start index i2 begins at 1, so the first block probably claims index 1 again, the 姓名 slot. At the end of each pass i2 is set to Index2, the index just used for that block's 总金额 column, not the next free one. So each following block probably starts on an index that already exists. The comment expects names "2" to "19" for three product types, and the current values cannot give that.

The smallest fix is to treat i2 as "next free index" everywhere. It starts at 2, and after each block it is set to Index2 + 1. I am not changing the per-pass stepping, which already spans six columns. The fixed-name overall columns come after the loop and cannot collide, so they need no change. A test should build the table for one and for three product types. It should check that the column names are exactly "2" through "19" in the three-type case, with no duplicates. It should also check that every header's ColmunIndex matches its column position and that its PropertyName matches the column name.